Spawning code has accumulated small redundancies that make it harder to read. In `spawnCharacterAround`, a local variable copies `holder` only to pass it on once. The goal is tidier call sites with identical spawning behaviour, no functional change.

Today `spawnCharacterAround` starts by assigning `holder` to a local named `gameobject`. It then works out a spawn position from `destGO`, `offset` and `distance`. The local is used only once, as the parent argument to `Core.AddPrefab` when the "Characters/" + type prefab is instantiated. Nothing reassigns the local between the copy and the call, so it adds a line and an unhelpful name and does nothing else. I'll drop it and pass `holder` straight to `AddPrefab`. One thing changes: the field is now read at the call rather than at method entry. It still needs a look whether the position code could change `holder` in between, but probably nothing in that stretch touches it.

The same cleanup applies to the infection spreading code, where `infectionPrefab` is cast to `UnityEngine.Object` before being passed to `AddPrefab`. That cast looks redundant too. I still need to confirm the field's declared type so overload resolution stays the same once the cast is gone. No new test is needed beyond checking that spawned characters are still parented under `holder` and that infections still spread as before.